When the column module generates stirrups, the saved Revit rebars come out with no hook types at their ends. That happens even when the stirrups page and the additional-stirrup dialog show a hook such as the document's 135 degree seismic stirrup hook. So the model does not match what the user picked. The main stirrups, additional stirrups and dowel stirrups should all carry, at each hooked end, the document hook type that the page shows.

Right now the rebar creation path calls CreateStirrups for the main, additional and dowel stirrup sets. Each stirrup is placed through CreateRebar with only the bar type, points, closure, origin and normal. Nothing about hooks is passed, so every stirrup rebar is saved unhooked. The generator does know which ends are hooked, through each RnfStirrup's intHookStart and intHookEnd. It also knows which steel element the stirrup uses, through intMaterialIdx into the steel parameters. That element holds HookObjStart and HookObjEnd as REXHook objects. I will pass the steel parameters into CreateStirrups. Per stirrup, I will build a BarTerminationsData whose start and end hook type ids come from HookTypeId of those hooks when the flag is non-zero, and InvalidElementId otherwise. I will hand it to CreateRebar for both the single, zoneless stirrup and the zoned ones. This probably needs a CreateRebar overload that accepts terminations, which I still need to check. Reading the hooks from the steel element, and not straight from the form's HookMain, keeps the additional stirrups correct when their own hook differs.

The test should open the window and add a type-2 internal stirrup whose hooks are named after HookMain. It should check that the dialog resolves this to the 135 degree hook, then run the factory. It should confirm that both saved stirrups carry hook type id 41 at ends 0 and 1.